The button input handlers in MultiResults, and the matching handlers in the other menus and HUDs, copy the pointer event into a throwaway local just to compare it once. This clutters every handler. The event should be read directly, and the handlers should behave exactly as before.

Right now OnBtn_RtM_Input, OnBtn_JQ_Input and OnSpectate_Input each copy ptr.evt into a local POINTER_INFO.INPUT_EVENT named evt. Each then returns early unless that value is TAP. The local is used only in that one comparison, so it adds a line and a name without telling the reader anything. Since ptr is passed by ref and nothing changes it between the copy and the check, comparing ptr.evt directly gives the same result. The TAP guard and everything after it stay the same.

I'm making this edit across the whole family of handlers, not just in MultiResults, so the style stays consistent. The same pattern appears in IngameMenu and in the ActionHudPc handlers that guard on RELEASE. In TaxiCannonTileMenu the switch should take ptr.evt directly. I'm leaving the event types each handler checks alone. There is no behaviour change to test. The existing button flows only need a quick check that tapping (releasing, for the ActionHudPc handlers) still triggers each action and that other events are still ignored.